When the map selection changes, the code that moves the selector stores its target in a variable called worldPos. That value is actually in the local space of the selector parent's parent. The misleading name invites future edits that treat the coordinate as world space, so it should be named for what it holds.

In the selector-moving block, the matching view's world position goes through selectorParent.transform.parent.InverseTransformPoint. The result is a point in the local space of the selector parent's parent, which is the space a local position on selectorParent lives in. That point is handed to AnimatePosition.Do as the To target. The variable holding it is still called worldPos, which says the opposite of what it contains. Someone reading that could easily "fix" the call by dropping the inverse transform, or reuse the value somewhere world space is expected.

I only want to rename it to localPos. The computation stays the same, and so do the stop of any running selectorMovementAnim and the animation arguments (linear, 0.25f, 0.01f, AnimationDelegateSelectorDoneMoving). The variable is declared and used only inside this block, so both references change together and behaviour is unchanged. I'm assuming AnimatePosition works on local position; the rename matches the existing transform but does not check that. There is nothing new to test beyond confirming the selector still lands on the chosen view.